Geometry files cannot be read back. The type lookup that resolves serialized class ids is built from every class carrying a FileTypeAttribute. The settings classes and the model classes (meshes, editable objects) reuse the same FTypes ids, so building the lookup fails on the first repeated id. Even without that failure, the geometry reader would resolve ids against the settings classes. The validation pass also flags model classes that are never written the settings way. Geometry loading should resolve ids to model classes, and settings loading and validation should keep working as they do now.

At present BuildTypeMaps walks the types of the calling assembly. For each class with a FileTypeAttribute it calls Dictionary.Add on both _classNames and _nameClasses. GetIdToTypeMap and GetTypesById both return _classNames. The program has two families of serializable classes: ISerializableSettings (read by ResourceReader) and IModelProvider (read by GeometryBinaryReader). They share the FTypes ids, so the first model class whose id matches a settings class makes Add throw, and the whole map build fails. A single map also can't be right for both readers, because one id has to mean a different class depending on which reader asks.

I want each family to have its own id-to-type map. I'll add _modelClassNames and route each attributed class by whether it is assignable to IModelProvider. GetTypesById then lazily builds and returns that map, and GetIdToTypeMap keeps returning _classNames. I considered renumbering the model classes into a separate id range. That would change ids that are already written out, so I prefer to keep the shared ids and split the lookups. Filtering at the readers wouldn't work either, because the failure happens earlier, while the map is being built.

There are some edge cases. Inside one family, a repeated id should not abort the build. I'll skip the Add when the id is already present, so the first class found keeps it. GetTypes order probably isn't guaranteed, so a duplicate within a family is still worth fixing in the attributes. A class that implements both interfaces lands in the model map. For _nameClasses I'll switch to the indexer. Each type is visited once, so nothing gets overwritten in practice, but the type-to-id direction no longer depends on Add never seeing a repeat. The validation loop currently treats every attributed class as a settings class. It has to look only at ISerializableSettings types, because model classes share the attribute but are written through IValueSetter. The model classes also need a read path that mirrors LoadModel's write order. Mesh and EditableObject are getting ReadModel, and LoadModel becomes virtual on Mesh.

Tests should cover several things. With a settings class and a model class sharing an id, BuildTypeMaps must not throw. GetIdToTypeMap must return the settings class for that id, and GetTypesById must return the model class. Calling GetTypesById before anything else has built the maps should still work. Validation must not flag model-only classes. A Mesh written with LoadModel and read back with ReadModel should round-trip all its values, and the same goes for EditableObject.